When a level recompile produces an empty globals patch, writing the result back into an existing mod package leaves the old globals overlay in place. The stale globals edits keep applying. An empty globals patch should take the old overlay out of the package, as other empty patches already do.

Right now, when the compile result is written to the package, each patch goes into one of two lists. A non-empty patch is serialized into overlayBytes. An empty one, such as the level GDB, has its sub-path added to overlayEmpties. The globals patch does not follow this rule. If GlobalsGdbPatch has no entries, it is skipped entirely, and the comment says so on purpose. So a package that already holds "globals/globals.gdb.tu" from an earlier compile keeps that entry after the user clears every globals edit.

The fix is an else branch that puts the fixed path "globals/globals.gdb.tu" into overlayEmpties, matching the level GDB case. I will also replace the outdated comment. I should still check that the code consuming overlayEmpties handles a path that is not in the package. A fresh package has no globals entry, and that case must stay harmless.

The test builds a package that already contains a globals overlay. It then writes a result with an empty globals patch and a level GDB path, and checks that TryGetEntry on "globals/globals.gdb.tu" now fails.